Loading the saved website shortcuts appends the file's entries to the website list that every instance shares, so a second load in one session doubles the entries and shifts their positions. If the XML is refused, the file also stays open. A load should give exactly the saved entries, and the file should always be released.

Right now DeSerializeFromXML builds an XmlReader with DtdProcessing.Prohibit and no resolver, deserializes a Websites object and then closes the reader. List_Websites is evidently shared by all instances. The test comment says so, and it says loading appends to it, so the serializer adds the file's entries after whatever the list already holds. The test works around this by resetting seiten.List_Websites to a fresh list before loading. Callers should not need that. So before deserializing, I assign a new empty List<Websites.Website_Struct> through a throwaway Websites instance. That assignment reaches the shared list. Then I can drop the workaround from the test.

Second, Deserialize throws when the input is refused, for example a DOCTYPE under Prohibit, and then reader.Close() never runs. I wrap the call in try/finally so the file is closed on every path. The same pattern applies to the AsphaltInfo loader. The test should save three entries, leave the shared list filled, load again, and then assert that index 1 is "Wetter" and index 2 has the expected Pfad.